When going online, the dialog does not list the units that discovery finds for some offline entries: HG-T over USB, HL-G2, and HG units that the RS-485 search added. The connection types these entries declare should match the types found links carry, so each entry shows its found unit and can be written.

Matching an offline entry to a found unit probably comes down to HasFlag on the entry's ConnectionTypes value. Today Usb_Hgt is Usb plus a private bit, so a link that is plain Usb (or Mock|Usb, like the simulated HG-T on COM0) never has that flag. SC_HG1_485 and UsbHLG2 each carry only their medium plus a private bit. The RS-485 search, however, makes links that are a COM port, so Serial, and in the RS485_T2 family. I will make Usb_Hgt a plain alias of Usb. SC_HG1_485 will also carry Serial and RS485_T2_Without34Gds, and UsbHLG2 will carry Serial, Usb and RS485_T2. SC_HG1_485 and UsbHLG2 each keep their own bit so they stay distinct. Matching and the scanned-address lookup then work without special-casing names.

Since Usb_Hgt now equals Usb, any switch with both as case labels would clash, and ToString becomes ambiguous. I need to look for both. Numeric values of SC_HG1_485 and UsbHLG2 also change, so anything stored as numbers needs a look. Tests should check that go online lists the found unit for each offline entry, and that an added RS-485 address is reported by GetScannedRs485DeviceAddresses.